In the admin panel, a date or time that isn't real, such as 31/04/2026 or a time typed as 9:05, makes Save or Update quietly stop with an exception. The loading or processing popup can stay up and no message appears. A failed AddMatch request leaves the save stuck with no feedback, and failed AddTip or UpdateTip requests are ignored. Pressing Tab before "Add match" has been opened breaks on an empty field list. Every one of these failures should show a clear error and leave the form usable, so that admins know their entry was not saved.

Right now SaveMatch calls SetMatchDateTime with nothing around it. That method builds the hour and minute from fixed character positions in timeString, then builds a DateTime from the parsed parts. A time like "9:05" fails while parsing the hour, probably with a FormatException, and a day 31 in April throws ArgumentOutOfRangeException. Nothing catches either one, so the method stops after the loading object has been shown and the user sees nothing useful. UpdateMatchEnum has the same problem, and there the processing popup stays up.

I'll wrap the SetMatchDateTime call at both call sites. In SaveMatch the handler hides loading, calls ShowError("Wrong date or time") and returns. In UpdateMatchEnum it turns off the processing popup, shows the same error and uses yield break. I'm catching Exception, not one exception type, because the bad input can fail in several ways: format, index and range. I also considered validating the strings with a TryParse first, but the parsing rules in SetMatchDateTime are positional and I don't want two parsers that can drift apart. Leaving that method as it is and catching at the callers keeps one definition of a valid date. The comment on the DateTime line has to say that the callers now catch the throw.

The request callbacks each fail differently. AddMatch clears processing only on success, so a failure leaves the save coroutine waiting with no error. The AddTip loop in the save path clears the flag whatever the response, so a failed tip is skipped silently. The tip add and update in the edit view behave the same way. I'll make each callback clear processing only when the response has no errors, and otherwise call ShowError with "AddMatch Error", "AddTip Error" or "UpdateTip Error". On a failure the coroutine stays at its wait, which means no tips are sent for a match that wasn't stored. The form stays on screen under the error.

There is a deeper problem with the shared processing field. UpdateMatchEnum and ShowTipsOfMatch both set it to true and later clear it. If either one runs while a save is waiting on that field, its success would release the save's wait even though the save's own request never succeeded. Once failures hold the flag, that cross-talk gets more likely to matter. So I'll give UpdateMatchEnum its own local updating flag and ShowTipsOfMatch its own local loadingTips flag, each waited on only by its own coroutine. A lambda that captures a local works fine with WaitWhile.

For Tab, Update increments AddMatchInputFieldIndex and compares it with AddMatchInputFields.Count. The list is filled only in InitAddMatchInputFields. Before that it is null or empty, so reading Count or the index lookup fails. I'll require Count > 0 before doing anything. The scene setup also needs to set AddMatchInputFields to an empty list so that Count isn't read on null. The comment in Update changes to say that Tab does nothing before "Add match" is opened.

Tests should pin down several things. Saving with 31/04/2026, and separately with 9:05, shows "Wrong date or time" and no "Loading...", and only the valid match ends up stored. A damaged match entry or tip entry produces "AddMatch Error" or "AddTip Error" while the Date label is still on screen. Updating with a wrong date shows the error and no "Processing...". A tip update against an unreadable store shows "UpdateTip Error", and after the store is restored a later update still goes through. The test helpers need a way to damage one entry and to restore a damaged store.